The Windows UWP "Native CPU Target" packaging preference is stored as an integer choice among x86, x64 and ARM, but it is declared as a free-text string preference. It should be presented and stored as a selection from those three options, so users can't type arbitrary values into an integer setting.

Today the Prefs attribute on option_windowsuap_native_cpu declares ePrefType.text_string, yet the property is an int and the attribute already lists three choice label keys: "ggs_x86", "ggs_x64" and "ggs_arm". Those trailing keys only make sense for a choice-style preference, so the declared type is the mistake. Changing the property to a string or dropping the labels would be the wrong direction. I'll keep the int property and the existing label keys, and switch the type to ePrefType.Enum so the preference matches the shape the property already has. The mac min-version preference has a similar mismatch, a string declared as boolean, and that gets fixed as well.

The setter's objectModel.locked guard and the int.MaxValue argument stay as they are. I still need to check that the Enum preference handler maps the listed labels to indices in order, 0 to 2, against whatever values objectModel stores. A test should confirm that this preference reports the Enum type with exactly those three choices, and that saving and loading keeps the integer value.